Deleting a fixture from a room throws away any other edits to that room that have not been saved yet, because the room is read back from the database afterwards. The deletion should keep all other unsaved changes, and the save status should then show that everything is saved.

Once the user confirms, btnDeleteFixture_Click deletes each selected fixture in the database by the name shown in lvwFixtures. It calls DeleteFixture with the project, building and room names, and then the room is reloaded. Anything the user changed in memory and had not saved, such as a new fixture or edited sizes, is not in the database, so the reload quietly drops it. I could remove the fixture only from myRoom.colFixtures and skip the database round trip. But the rest of the handler depends on the delete-by-name followed by a reload. The smaller and more predictable fix is to call modDB.SaveAllData() first, inside the Yes branch, so that Cancel or No still writes nothing.

Because everything is now on disk, I also show SaveCompleteToolStripMenuItem and hide SaveWarningToolStripMenuItem. Otherwise the menu would still warn about unsaved work. The room rename path probably needs the same save-first treatment, and I should check it. A test should add a fixture without saving, delete a different fixture, and then check two things: the saved room still holds the new fixture, and the deleted one is gone from the Fixtures table.